When the camera switches modes in manual control, the transition should blend smoothly from the old view to the new one over panTime. It does not do that. The blend runs far too long or never finishes properly, and the camera looks wrong during mode changes. The blend should finish exactly after panTime.

UpdateManual computes t as (Time.time - timeCameraChange) / panTime, so t is already a fraction of panTime. The comment there claims the opposite: it says t is seconds and not scaled to 0..1. SetCameraPos then checks t < panTime && lastCameraMode != null to decide whether to keep blending from the last mode's offset. That compares a normalized value against a duration in seconds. Unless panTime is exactly 1, the blend window is wrong. With panTime larger than 1 the blend lasts panTime squared seconds, and with panTime smaller than 1 it ends early.

I keep the normalization and change the check to t < 1f, because the blend itself probably expects 0..1. I also fix the comment in UpdateManual. Any other callers of SetCameraPos still need a look to confirm they also pass a normalized t. A test should set panTime to something other than 1, for example 2. It should check that the camera is still blending just before 2 seconds and sits exactly at the new mode's offset after that. It should also check that a null lastCameraMode skips blending.